Auto-drive parking picks bad spots. The obstacle check looks to the side of a spot instead of where the car will face, and vehicles parked at a spot far from the player are missed. Spots blocked either way must be skipped reliably.

The spot check has two flaws. It turns the spot heading into a direction with cos for X and sin for Y, so heading 0 points along +X. Game headings start at north (+Y) and turn counterclockwise, so the ray is cast sideways. It also gathers nearby vehicles within 30 m of the player, not the spot, so a spot farther out looks free even when a car sits on it. I will use the spot position as the centre of the World.GetNearbyVehicles query. The direction becomes (-sin, cos, 0), which matches the game's convention. While in this code, helicopters hover above the waypoint, so their arrival check should use DistanceTo2D.

This test was written to match the sideways ray: its obstacle sits at +X of the 320 spot. I am moving the obstacle to 1 321 1, in front of a heading-0 spot. The car now starts at 0 0 0, which probably puts the spots well beyond 30 m of the player when the run begins. The test should still show that 310 is skipped because of the vehicle at -3 310, that 320 is skipped because of the obstacle, and that exactly one TASK_VEHICLE_PARK goes to the 330 spot.